When a client reconnects and receives the resync for its own player entity (the Update_ReconnectGameInfo_2U_3F update), the handler fails if that player's leader is not currently on the map. The basic-skill lookup assumes a player object exists and throws a null reference. Reconnecting while the leader is absent, for example dead or not yet spawned, should finish the resync quietly rather than erroring. A regression test should cover this case.

In UnitStateUpdator_V1, the reconnect resync handler finds the basic skill by iterating player.skillInfos.Values and picking the last skill with SubType 2. It then checks player.skillInfos.ContainsKey(basicSkillId) before asking the skill control system whether that skill is a charge active skill. Both steps dereference player without checking it. Player is probably resolved from the map's units, so when the leader isn't on the map it comes back null, and the whole update throws. I'll guard both places with player != null. The loop then does nothing and basicSkillId keeps its initial value. The ContainsKey branch is skipped, so the charge-skill handling is not attempted. Returning early would also work, but it might skip whatever else the handler does after this block, so a narrower guard is the safer choice.

The test needs a minimal scene: a SingleModeGame with a SelectCardSystem. Its private selectCardSystem field is not wired automatically, so I'll set it through reflection. I also need a Map assigned to MainSystem.level.map with no units on it. Then I set the player entity ID to 7, turn on isCurrentProcessReconnect, and select the current updator version. The test calls ListenUpdateEntityImpl for entity 7 with a zeroed 28-byte payload and asserts that no exception is recorded. Teardown has to restore the player entity ID, the reconnect flag and the map, and destroy the GameObjects so other tests aren't affected.